Localized-text lookup through the resource manager goes by several method names depending on where you look. The HR reason and unit-reason combo builders use one name, the education-type builder uses another, and the measure/time-type builders a third. Anyone adding a new enum-backed list has to guess which to use, and reviewers cannot tell whether the differences mean anything. I want every caller to use one lookup name, with each list showing exactly the same labels as today. The HR reason list file should also stop importing namespaces it never uses.

The file builds combobox item lists for HR reason codes. Every label comes from `ftsmain.ResourceManager.GetLanguageTitle(key, section)`. The unit-reason lists build keys as "Hr_Unit_Reason_Type_" plus the code, in section "Enum_Hr_Unit_Reason". The reason-type lists, both the full one and `GetListReason_Type_Regiter`, use "Hr_Reason_Type_" plus the code in section "Enum_Hr_REason". The unit list starts with an empty-value entry labelled from "ItemNone" in "Common", then adds `BY_HOUR` and `BY_SESSION` under the reason prefix. Elsewhere the same job is done through `GetResourceManagerHR` and `GetResourceValue`. That spread is the whole problem: one concept, three names, and nothing in the call sites says whether they differ in behaviour.

My plan is to route every one of these calls through a single method, `GetLocalizedText`, on the resource manager. I am choosing one name, not adding a thin alias next to each old one, because aliases would keep the ambiguity alive and new code would still pick at random. I am not building a helper that assembles "Hr_Reason_Type_" + code for this file either. That would be tidier locally, but it would change the shape of each call for no benefit to the rename. The comments in the file already explain the key convention. The call sites keep the same two arguments in the same order: the concatenated key first, the section second.

The thing I have to be careful about is argument meaning. Here the second argument is a section name. In the education-type builder the second argument to the old HR method reads as a Vietnamese fallback text, and the comment there says so. In the measure-type builders the first argument looks like a section-style name and the second like a code. So `GetLocalizedText` probably needs overloads, or a signature whose second parameter is interpreted consistently. I still need to check how the resource manager resolves each form, so that the callers in this file keep resolving against "Enum_Hr_Unit_Reason", "Enum_Hr_REason" and "Common" and do not fall into a fallback-text path. The odd casing of "Enum_Hr_REason" must stay exactly as written, because it is the stored section name. Renaming any code constant would still change its key, as the comments warn, and I leave all constants alone.

The unused usings in this file go: Collection, Index, LETTER, the Utils converters, file and string helpers, and Global.Tables. What remains is System.Collections.Generic for `List`, Base.Classes, Base.Enums and Base.Systems. `ItemCombobox` and `GARRERIAMain` probably live in those, and the build will confirm it. A compile check is enough here, since removing an import cannot change runtime behaviour if it still builds.

Other call sites need the same treatment. That covers the education-type builder, the measure, aggregation and time-grain builders, and any other caller of the three old names. The field-info factory calls are also being unified under one name in the same pass. Once nothing references the old methods, they can go from the resource manager, and that removal is what makes the build catch a straggler.

A test should pin down that each list returns the same values in the same order, with the same labels, before and after. That means four items in the first unit list and three in the stoppage list. The full reason list and the registration list each keep their codes in the current order. The unit list keeps an empty string as its first value, with the "ItemNone" label. Checking the exact key and section passed for a couple of codes, for example "Hr_Reason_Type_" plus `Work_Outside` in "Enum_Hr_REason", would catch any overload mix-up.